The masters test suite has no coverage of the country master screen's full round trip, which is adding a country, saving it, printing the country list and deleting it again. Nothing checks that a saved country lands in tblCountryMst with its currency and exchange rate, or that it shows up in the printed report. Windows that a test leaves open, such as a screen or a report, also linger into later tests sharing the WovenService collection. Each test should start with no open windows, and the country flow should be covered end to end.

Right now MastersTests drives screens through the Opened, Click and Field helpers and reads results back with Rows. Some tests close their form themselves. Nothing guarantees cleanup, though, and a Print click opens a frmReports window that no test closes. Because the class shares the WovenService collection fixture, a leftover form would leak into whatever runs next. The new test also finds its report with Application.OpenForms.OfType(Of frmReports)().Last(), so any earlier report still lying around could confuse it. I'll have the class implement IDisposable, since xUnit disposes the class after every test. Dispose will go through a snapshot of Application.OpenForms and dispose each form. The snapshot is taken with ToList because disposing a form changes the collection.

The new test opens frmCountryMst and clicks Add. It fills txtCountry, TxtCurr, TxtSymbol and txtExchange, then saves, and checks that Curr and Exchange come back as "RUR|2.5". To read the report I'll use reflection to get the non-public WebControl property of frmReports, then check that the text of its first child control contains the country name. That depends on the report's control layout, which probably needs a look.

For delete, the screen probably looks up the selected row through txtCountry.Tag. I'll set Tag to the CountryId read from the database and then click Delete. The test then checks that no Ruritania row is left, so it cleans up after itself. Separately, date pickers and the holiday year list get fixes elsewhere so their screens open cleanly when tests run after 2015.